Cancelling a renewal done with the assistant leaves part of it in place. The renewal record is saved before its equipment-card (EVTFE) and contract (EVTCS) events are created, so it does not hold them, and a later cancellation cannot mark them cancelled. Cancelling a renewal should undo everything it created, these events included.

Today, in the validation path of frmAssistantRenouvellement, the code calls oAR.Save() and stores the key in frmAssistantRenouvellement_NumOp. Then it calls UpdateActivity, and only after that loops over the selected grid rows to create the LocaOne/FE events. After that it inserts the contract and calls oAR.AddLastEvtCS(). Whatever oAR gathers about these events after Save() is probably never written, so the cancellation record has nothing to cancel. Saving a second time at the end would probably duplicate the record or need an update path. The simpler fix is to move the Save and the UpdateActivity call after AddLastEvtCS. That keeps AddLastEvtCS directly after the insert, which its comment requires. I will add a comment saying the save must come after the events. UpdateActivity moves too, because it needs NumOp.

The tests need a shared setup step that runs the renewal, plus a cancellation test. After cancelling, contract 2 should be terminated and contract 1 should be back to active with no renewal link. The quote should be closed, and the EVTCS, EVTFE and DATAANNULATION rows should all have U_Annule set to Y.